Two text-editing problems lose or corrupt MText content. When a piece of text holds semicolons, rebuilding it drops them, so "a;b" comes back as "ab". Converting text to lower case also lowercases the paragraph break code, which is then no longer read as a line break. Semicolons in the text and paragraph breaks should both survive these operations.

The content is split on ContentSeparator, and the loop from index 1 joins the tokens back together. It only puts the separator back in front of a token when the content has a ColorFormat code and that token does not. That restores the ';' that ends a colour code, but when the content has no ColorFormat code, every ';' that was part of the user's text is lost. Any token after the first must have been separated by a ';', so for i > 1 I always add the separator. For i == 1 I keep the old colour-code condition, so the "\c1;Hi" case still rebuilds the same way.

In the case conversion, the last piece is run through ToLower as a whole. That also turns the Paragraph break code into a different code. ToUpper leaves that code unchanged, so only the lower-case path needs a fix. I split the last piece on Paragraph, lowercase each part, and join the parts with Paragraph again, which keeps empty parts where breaks sit next to each other. Tests should check that text with several semicolons, with and without a colour code, round-trips exactly. They should also check that lower-casing multi-paragraph text keeps Paragraph while the text itself becomes lower case.